The cleanup code in the CBDestory component is hard to read. Removing the Lua callbacks on destroy and the RemoveData method are written with hand-rolled enumerator loops, explicit object arrays for each Lua call, and negated equality checks. This makes a simple job (unregister every recorded callback, then drop one matching entry) look far more involved than it is, and it invites mistakes when someone edits it. I want the same behaviour expressed in plain, idiomatic C#, so that what gets unregistered and what gets kept is obvious at a glance.

The destroy path gets the LuaProxy and requires "cbmgr" and "prop". It then walks m_Data and calls "cbmgr.RemoveCB" with each entry's m_MgrName, m_CBName and m_KeyName, and clears the list. If m_Data2 is not null, it walks three levels: int keys, then string keys, then lists of strings. For each string it calls "prop.RemovePropCB" with the outer key, the inner key and the string. Every loop is a manual using block over GetEnumerator with MoveNext and Current, and every call builds a new object[] by hand. That is exactly what foreach compiles to, so I can replace each block with a foreach and get the same iteration order and the same disposal of the enumerator.

For the calls, I'm assuming CallFunction takes a params object[], since the code already passes an explicit object array to it. I still need to check that in LuaProxy. If it is params, passing the three arguments directly builds the same array. One trap: if an overload exists that takes a fixed number of arguments, the compiler could pick it over the params form. I'll confirm there isn't one.

In RemoveData the filter keeps an entry unless all three fields match. The current condition is !(a == x) || !(b == y) || !(c == z). For strings, != is defined as the negation of ==, so a != x || b != y || c != z means the same thing, including when values are null. The method still builds a new list and assigns it to m_Data, which preserves the snapshot behaviour. I won't switch to RemoveAll. Replacing the list object with a new one is observable if anything else holds a reference to the old list, and I'd rather not change that here.

No other files need to change. A test should register several callbacks, including duplicates and one with a null key, then call RemoveData for one exact triple. It should check that only exact matches are dropped and the order of the rest is unchanged. It should also check that destroying the component issues one RemoveCB per m_Data entry and one RemovePropCB per nested string in m_Data2, with the same arguments as before. Finally, it should check that a null m_Data2 is skipped.